The menu UI class is hard to read because its local variables carry throwaway names. The option-highlighting loop and getAction both call the menu entry's Text component `temp`. The dialogue redraw calls the current Talking entry `temp` too. cleaningMenuText iterates with `temp`, and CreateText uses `textt` and `gametxt`. A reader has to trace each one back to learn what it holds, and the same name means different things a few lines apart. The locals should have names that say what they are. Behaviour, colours, layout and the public API must stay exactly as they are.

Right now the menu code works, but its locals hide their meaning. In the highlight loop, `temp` is the Text of menuTextList[i]. In getAction it is the Text of the current selection, and the gray/cyan check there is what turns a disabled entry into a "none" action. In the talk redraw, `temp` is a Talking whose pic, id, name and text drive the animator and the text fields. cleaningMenuText uses `temp` for a GameObject. In CreateText, `textt` is the new GameObject and `gametxt` is the BoxCollider2D added to it. Because the same generic name stands for three different types, the colour-pairing logic and the talkClips indexing are harder to check than they need to be.

There is nothing to fix in behaviour. The cause is naming alone, so I am doing a pure rename inside each method. I considered deeper cleanups that the code invites. One is pulling the gray/cyan "is disabled" test into a helper, since both the loop and getAction repeat it. Another is caching GetComponent<Text>(). Both would change structure, and I want this pass to be trivially reviewable, so they can come later. The names I'm choosing are `optionText` for the Text of a menu entry, `line` for the Talking, `menuText` for the foreach GameObject, `textObject` for the created GameObject, and `box` for the collider. `text` is already taken in CreateText by the Text component and in the talk block by the display string, so I can't reuse it for the GameObject or the Talking.

Scoping is the edge case to watch. The talk block already declares `name` and `text` locals, so `line` must not collide with either, and it doesn't. In CreateText, `name` is a parameter and `text` is the Text component, so `textObject` and `box` are free. The comment that mentions `temp.id` needs updating to `line.id`, or it will point at a variable that no longer exists. Everything else stays byte-for-byte the same. That covers the colour comparisons and assignments, the 0.005f pic scaling, the 30-byte threshold with the size-41 tag, the pivot, the 0.01 scale, the z of 1.2, the collider offset, and the removable-only add to menuTextList.

These are private locals, so nothing outside the methods can depend on them. The public signatures of getAction and CreateText's parameters are untouched. Inspector-serialized fields are not involved, so scenes and prefabs are unaffected.

The same cleanup goes through neighbouring files so the convention is consistent. Total_datas' lookup methods swap `ty`/`be` for `found` and a type-named loop variable. obj_frontBG_info renames its `t1`/`t2`/`t3`/`img` fields and setTexts parameters to title, info and language names. Those fields are private, and setTexts keeps its arity and order, so its callers should compile unchanged. Still, I'll grep for callers to be sure.

As for testing, the value is in proving nothing moved. The project should compile cleanly. Then I'd check the behaviour directly. Moving the cursor should still map gray to cyan and black to red and restore them afterwards. getAction on a gray or cyan entry should still return the none action. A talk line over 30 bytes should still get the size tag. CreateText should still register only removable objects in menuTextList, and give only clickable ones a collider tagged MenuClickBtnObj.